In the finger-joint tooth-cutting code, the locals for the tooth outline, its extruded surface and the Brep cutter have cryptic names (reaL, cer, cea). Rename them so the cut-tooth step reads clearly for maintainers, with no behaviour change.

This block in FingerJointEngine builds a polyline from the tooth corners mapped through the frame and collapses short segments at tol * 0.1. It then extrudes the polyline along frame.Normal * zHeight, throws if the extrusion is null, converts the result to a Brep and passes that to Brep.CreateBooleanSplit. The names reaL, cer and cea say nothing about what each value is, and their meaning is unclear. That makes this step harder to follow than the surrounding code, where the comments already describe the polyline and the extrusion. I'll rename them to poly, body and cutter, so each name matches its role: outline, extruded surface, cutting Brep.

This is a pure rename inside one method, so every use has to switch over: the collapse call, the extrusion argument, the null check, ToBrep, and the split call. The names are locals, so nothing outside the method is affected. The error messages and the tolerance stay as they are. No new test is needed. The existing finger-joint tests, if any, should pass unchanged, because the split output is identical.